With "resume from last position" turned on, the main-menu video background does not recover well. If the saved file has been deleted, fails to play, or stays stuck in preparation past the timeout, the next attempt goes back to that same saved file and offset and does not move on. When a resumed clip ends, the next file also starts at the old offset and not from its beginning. Separately, closing the main menu itself does not pause the video the way closing other menu windows does. Playback should always move forward cleanly and pause once the last menu window closes.

Right now every "move on" path calls PlayNextVideo with no argument: the preparation-timeout handler, the error handler, and both branches of the end-of-clip handler. As far as I can tell, PlayNextVideo is also the entry point that honours ResumeFromLastPosition, so it goes back to Config.CurrentVideoPlaying at LastVideoPosition. That is right when the menu opens. It is wrong when we got there because that file just failed, stalled, or finished. A deleted or broken saved file then gets retried rather than skipped, and a finished clip hands its old offset to the next file.

I plan to give PlayNextVideo a boolean that these four call sites pass as true, meaning "advance, don't resume". Clearing the saved position in each handler is the other option, but the flag is better. It keeps the resume state whole for a genuine reopen, and the intent is visible at each call site. The menu-open path keeps calling it as before, so the reopen-resumes behaviour should stay the same.

The second problem is window counting. XUiC_MainMenu.ID is in IgnoredWindowIDs, and those are checked first. Its open is counted once by MainMenuOpenPatch. But the generic close patch probably skips it too, because IsMainMenuRelatedWindow likely returns false for ignored IDs. So a main-menu close never decrements the count. I will make the close patch accept that ID explicitly and leave the open side alone, so it is not counted twice. I will also rewrite the IgnoredWindowIDs summary to say that the close is counted by the generic close patch.

For tests, I turn the deleted-file and stalled-preparation cases into theories. They run once with a plain config and once with ResumeFromLastPosition on, CurrentVideoPlaying "b.webm" and LastVideoPosition 4, so the resumed file must not be retried. The reopen test gets LoopVideos false, and after resuming I run the clip out. The next file must differ and must be playing with time under 1. The window test also opens the main menu, closes it, and checks that the player is paused.